When a manager closes an over-limit receipt as a staff meal, the order controller refuses it unless an approval object is passed in, even though a manager shouldn't need one. The approval decision belongs on the screen, so managers are allowed straight through while others are still asked.

Right now, once the Problem check passes, CloseAsStaffMealAsync returns a Blocked result whenever draft.OverLimit is true and approval is null. That runs before the paid and handed-over checks. The trouble is that the controller can't tell who is working the till. A manager who should be able to close an over-limit staff meal without a second approval still gets blocked, unless the screen invents an approval just to get past the guard. The decision belongs with the caller, which probably knows the role and can ask PosStaffMeal.NeedsApproval. So I'm dropping the OverLimit/approval guard from the controller and keeping the Problem check and the paid/closed and HandedOver blocks exactly as they are. I'm also updating the doc comment so it says the screen asks for approval.

After that, every screen that calls this method needs a look to make sure it checks NeedsApproval before closing. Otherwise a non-manager could close an over-limit meal with no prompt at all. The approval parameter stays on the method, probably for recording, and I should check how it's used further down. Tests should cover three cases: an over-limit draft with null approval now goes past the old guard, paid and delivered orders still return Blocked with the correct StaffMealBlock, and NeedsApproval returns false for a manager and true for other staff when over the limit.